The format classes that create their user tables and user fields at startup each release the SAP DI API metadata objects in their own way, with direct framework interop calls scattered through every setup routine. The XML export format does this too. When a release leaves the object alive, the DI API can refuse the next metadata object, because it allows only one alive at a time. That makes table and field creation fragile. I want every format, the XML export one included, to release these objects through one shared, consistent path so setup behaves the same everywhere.

The setup routine of Format_Exports_XML checks for each user table and user field it needs: the IXVINOR_EDI_XMLEXP table with Main_Balise, SQL_FileName and SQL_Check, then the IXVINOR_EDI_XMLEXP1 line table with its link field, Ordre, Name and SQL_Extract, and finally the field that assigns a process to a business partner. Whatever is missing gets created by asking the company for a UserTablesMD or UserFieldsMD object, filling it in and calling Add. It throws ExceptionSysteme with the last error description if Add fails, and otherwise calls Runtime.InteropServices.Marshal.ReleaseComObject on the object.

The problem is that this release call sits inline at every call site, written slightly differently from one file to the next. Elsewhere it is spelled System.Runtime.InteropServices.Marshal.ReleaseComObject. A comment in the @GP format explains why it matters: the DI API allows only one metadata object alive at a time, so each one has to be released before the next GetBusinessObject call. Marshal.ReleaseComObject only decrements the runtime wrapper's reference count by one. If anything has taken an extra reference, the underlying object can stay alive, and the next metadata request can fail.

I am routing every one of these calls through modFileFormatTools.ReleaseComObject, so the release strategy is defined once. What that helper does beyond the plain framework call still needs a look before I rely on it, for example whether it guards against Nothing or releases fully. Either way, any later fix applies to every format at once. Wrapping each call site in its own loop or Try block is the other option, but it would copy the same logic into dozens of places, which is exactly the drift I want to remove. I keep the change mechanical: same objects, same positions, same order, and only the call target changes.

The same substitution belongs in the sibling formats. Format_GenerateurTS, Format__GP and Format_UPS all release UserFieldsMD objects the same way. Format__GP also releases a Recordset this way, in the branch that adds a valid value to the existing OptionFormat field. The helper therefore has to accept any COM object, not just metadata objects. Other format classes probably follow the same pattern and should get the same treatment, so I will search the project for remaining direct Marshal calls.

As for edge cases, every release still sits after the success check, so when Add fails, the exception is raised before the object is released. I am not changing that here; it deserves a separate look. Each object is a local declared inside its own If block, so reassignment is not a concern in this file. The ordering constraint also stays the same: the XMLEXP table is still created before the field linked to it.

A test should run setup against a company where none of these tables or fields exist. It should check that all of them get created in one pass without a DI API error about an existing metadata object. A second run should create nothing and raise nothing. For Format__GP, a run where OptionFormat exists but lacks the STDKS value should add that value and release both the recordset and the field object cleanly.